The MemoryStorage plugin's text properties (Filename, ValidationError, and the location builder's Directory and Name) are still tagged with the generic String data type. They should use the single-line text data type, matching how the rest of the framework describes one-line text fields.

Today Filename and ValidationError are declared with DataType(AttributeDataType.String). ValidationError already carries SpecializedSinglelineTextDataType with the Error type, so it is plainly meant to be a single-line field. The generic String value no longer states that, and the UI layer probably picks its editor from the data type. The location connection string builder has the same issue on Directory, which has the FolderSelection specialization, and on Name. I change all four to AttributeDataType.SingleLineText. I leave the other attributes (LocalizedDisplayName, UpdateSourceTrigger, the specialization attributes) untouched. I also keep the properties' string types and bodies as they are.

I am not adding a new attribute, because SingleLineText already exists in the enum and fits. I should still check whether String remains in the enum and whether other plugins use it. A test should show that each of these properties reports SingleLineText. It should also show that the specializations still apply, so ValidationError renders as an error line and Directory still offers folder selection.